When a device leaves a meter read unanswered, for example because it holds no level yet, meter reading on the port should carry on. The port should keep reading the meters of an open device window, so the level shows once the device has one. A test should check this.

The port timer reads meters every 100 ms while a device window holding a meter is open, the tx queue is empty, and no read is pending. Once bMeterWait is set, it retries only when nTick%(1000/nTimerInterval) == 0. That tick is the same one the sync poll probably uses to fill the queue, so txQueue.Count is rarely zero there and an unanswered read may never be retried. I'll move the retry to half a second off that tick, at 500/nTimerInterval. That keeps the once-a-second pace without another counter or timeout.

The existing MeterReadShowsDeviceLevel test seeds the stub with a level up front and calls ReadMeter directly, which skips the timer path. I'll rewrite it so the stub starts empty. The test opens the frame and port, syncs, and opens the device window. It waits until bMeterWait is set, then sets Int_LVL0 to 150, and must see Int_MTR0 reach 40 (-20 dB), which proves the unanswered read gets retried.